The MAX66140 transparent-command test only covers plain block reads and the buffer and error paths. Nothing checks that the simulated tag's page MAC agrees with the one the host library computes from the same secret, so the two could drift apart unnoticed. The test should give the tag a known secret and require the tag-computed MAC for a page to equal the host-computed one.

Right now Max66140TransparentCommands builds the tag from an iso-tag spec with the UID E02B003000000007, an 18x8 memory layout and two data blocks. It exercises ReadSingleBlock with and without security, the buffered read, and the invalid-block error 0x10. The spec sets no secret, so the tag's MAC path is never reached. No code outside the test changes, so the simulated reader probably already accepts a pwd= entry in the spec. I still need to confirm that it parses the value as eight hex bytes, and that it places the entry before the block data.

I extend the existing test rather than adding a new one. It already has the handler cast and a configured tag. I add pwd=0102030405060708 to the spec, then call UpdateChallenge and read page 0x20 with GetMemoryPageData. I ask the tag for ComputePageMAC on the same page, and run UserComputePageMAC on the host side with the same eight bytes, the page data and the tag's identity bytes. The 7-byte array 07 00 00 00 30 00 2B is probably the UID low-order first without the E0 prefix; I need to check that this is what the host routine expects. The assertions pin down two things: every call returns 0, and the two MACs match byte for byte.